Card balances and bonus amounts sometimes come out one hundredth short. A card holding 4.35 is reported as 434 instead of 435 in the AB and BNS card info, and point balances returned by the service can drift the same way. Separately, when an AuthPoints, AuthPoints_V1, Refund or Refund_V1 request carries no cheque lines, the amount reaches the loyalty service a hundred times too large, so far too many points are earned or returned. Hundredths values should be exact, and amount-only requests should be sent in currency units, just as itemised requests are.

Everywhere this file reports a monetary value in hundredths, it casts the value to double, multiplies by 100 and truncates to int. This applies to `CardActiveBalance`, `ChargedBonus`, `WriteoffBonus` and the results of `lc.Cheque`, `lc.ChequeItems`, `lc.Refund` and `lc.GoodsReturnItemsExt`. A comment near the `MaxChequePoints` check even documents the effect: 0.29 becomes 28.999999999999996 and truncates to 28. A balance of 4.35 hits the same trap. The card and service values are probably already decimal, so the detour through double adds the error. Keeping the arithmetic in decimal makes 4.35 × 100 exactly 435, and truncation then does what the comments promise: 12.345 still becomes 1234 and 12.349 still becomes 1234.

I could keep double and round, or add a small epsilon before truncating. Rounding would change the documented semantics, though, since 12.349 would become 1235. An epsilon is a guess that only hides the problem. Dropping the cast keeps truncation toward zero as the single rule. That also holds for the negated `WriteoffBonus`, where 2.50 must still become -250. The comment about the 0.29 example no longer applies, so it goes, and the BNS comment should speak only of the int cast. One behavioural difference is worth noting. An explicit decimal-to-int conversion throws on overflow, whereas the double path gives an unspecified value. The balances here are probably far from the int range, but it needs a look.

The second problem is in the branches with no cheque lines. They take `Amt = Convert.ToInt32(arqRequest.Amount)`, which is in hundredths, and pass it straight into `lc.Cheque` and `lc.Refund`. Those calls treat the amount as currency units, which is why their results are multiplied by 100. The itemised path already converts line sums from hundredths, so the two paths disagree by a factor of 100. The fix is to send `Amt / 100.0` as a Decimal in AuthPoints, AuthPoints_V1, Refund and Refund_V1. The conversion passes through double, but for an integer count of hundredths it lands on the exact two-place decimal. The comment in AuthPoints should say the Amount is converted from hundredths just as the lines are.

The balance-only queries that pass `1000000 * 100` as a limit with action "get" keep that value. The limit is documented as 100,000,000 and only has to be large, so scaling it is pointless. The GetInfo query with receipt "1" behaves the same way.

Tests elsewhere must move with this. An amount-only AuthPoints_V1 of "10000" now earns points on 100.00, not 10000.00, so the expected balances shift from the 1420/1421/1423 range to 925, 926 and 928. An amount-only Refund_V1 needs an explicit Amount, and a refund of "5000" leaves 1002.5 rather than 1000. Reversing the AuthPoints transaction should bring the balance back to 926. That relies on the response transaction being the right type from construction, which the related change to `AuthResponse` addresses.

The tests should pin down three things. A card balance of 4.35 must yield exactly "435" for both AB/S/T and BNS/S/T from GetInfo. Amount-only earn and refund requests must move the balance by amounts computed from currency units. And a reverse must restore the balance from before the earn.